On dashboard chart tiles, a field placed on the value axis is always counted, even when the user has set its aggregation to SUM or AVG. A value-axis field with an explicit aggregation should be summed, averaged or counted as chosen. One with no aggregation should still be counted by default.

Right now, the loop that builds AggregateFields checks tf.ChartOption.Type against ChartAxis.VALUE_DATA_MEMBER. If it matches, it adds a cAggregateField with eFieldAggregate.COUNT and skips to the next field, so tf.Aggregation is never read for value-axis fields. The existing comment states this as intended, but it means a user who picks SUM on a value column still gets a count. The fix is narrow. I keep the COUNT shortcut only when tf.Aggregation is null or its Type is Aggregation.NON. In every other case the field falls through to the code below, which argument fields already use, so SUM, AVG and COUNT map the same way and no second mapping is written. I also update the comment to match.

Edge cases: with a null Aggregation the old default still holds. I should probably check how the lower path treats an aggregation type other than SUM, AVG or COUNT on a value field. The old comment says such types add nothing, so that field might now drop out, where before it was always counted. Tests should cover a value field with SUM and with AVG, with null, and with NON, and should check that argument fields behave as before.